This window's code file has a long block of using directives pointing at namespaces, packages and types that probably no longer exist or are not referenced. RepoConfig is imported as if it were a namespace. The goal is a clean set of imports that resolve, so the file compiles and its real dependencies are clear, with no change in behaviour.

The header imports a range of RallaRex namespaces (Backups, Enums, HelperClasses, Settings, Classes.Managers, ZMNetworkDriver and others). It also imports third-party packages (ToggleSwitch, FontAwesome.WPF, Xceed) and sets up a Log alias. Elsewhere, ZoneMixModelEnum is reached as Repository.RepoConfig.ZoneMixModelEnum, so RepoConfig is a class. That means "using RallaRex.Repository.RepoConfig" is the wrong form. I replace it with "using static", as another file already does, so its nested members resolve. I drop the imports this file doesn't need and keep System.Windows*, RallaRex.Scheduler, the static import of SchedulerAddEditTaskScheduleWindow, the MessageBox alias and Microsoft.Win32.

The risk is pulling out an import the body still uses. The Log alias and CustomExtensions extension methods are the ones most likely to be missed quietly. I still need to check every identifier in the file against what remains. Sibling files are being trimmed the same way. The test is simple: the project builds, and the window behaves exactly as before.